The help and message handling still expects the old third-party grid control, which the project no longer has, so the module does not compile. Help messages should keep working for grids, now that the forms use the project's own grid control.

Today, when the help-message code works out which kind of control raised an event, it sets SubIndex to 5 for a Button and to 6 when the sender is a GARDENIA_GRID. The forms and drawing routines such as Draw_Kui_Tkj and Draw_JBK now take the project's own DataGridView-based grid. So the old type name no longer resolves, and a grid sender would no longer get SubIndex 6. The fix is to test for the new grid type and keep the value at 6, so the handlers' case numbering stays as it is. I need to check the other modules for any leftover references to the old grid type.

The module also declares FindExecutable from shell32 through DllImport, just above the routine that returns the program associated with a file name. That declaration is probably unused now, so I am dropping it. Before I do, I need to confirm nothing still calls FindExecutable. A test should check that focusing or clicking a grid still routes to the grid's help entry with SubIndex 6, and that a Button still gets 5.